The player controllers (IoStartLogic, IoLogic, NaoStartLogic, NaoPlayerLogic) read input through InputSingleton using a bare literal `2` as the layer. Nothing explains what that number means. Changing it means hunting through every file, and a mistyped literal would silently read the wrong input layer. Player input should be requested by a clearly named layer.

Right now IoStartLogic's Update calls InputSingleton.getDirection(2), getDirected(2) and getActing(2). It uses the direction for the direction parameter and the move velocity, and it requests "Move" and "Attack". The same pattern appears in IoLogic, NaoStartLogic and NaoPlayerLogic. The `2` is presumably the player's input layer, but that intent lives only in the number. I want a named constant on InputSingleton, PLAYER_LAYER, which I assume holds 2 so behaviour stays identical. Every call site in these four controllers should use it. That is better than a local constant per class, because the meaning belongs to the input system and every consumer should agree on one value.

I still need to check InputSingleton for its other layers and for any remaining `2` callers elsewhere. Nothing else changes: the damageTimer guards and the Lerp smoothing stay as they are. A test should assert that PLAYER_LAYER equals the layer the player input is actually bound to, so movement and attack still respond.